The two lookups for a user's store number, one for branch stores and one for the head office store, repeat the same SQL join almost word for word. Only the comparison on the store type differs. I want that query written once, so a later fix to the join or the column names cannot reach one lookup and miss the other. Both results must stay the same.

Today GetUserNO_STORE and GetUserNO_STORE_HQ each pass their own full query to GetValue. Each query joins dbo.SYS_USERDAT to dbo.POS_storedat on NO_STORE and filters on USER_ID = @p0. They differ only in the type filter: TYPE_STORE <> '1' for a normal store and TYPE_STORE = '1' for head office. Two copies of the same statement invite drift. I'll move the query into one private helper that takes the user id and the comparison operator. Both public methods then call it, one with "<>" and one with "=". Their signatures stay as they are, so callers don't change.

I could pass a boolean such as "is head office" instead. But with the operator itself, the helper's SQL reads almost exactly like the two statements it replaces, and it's easy to see that the text is unchanged. The helper is private, and only these two methods call it, each with a fixed operator. The spacing around the operator has to come out exactly as before: "s.TYPE_STORE <> '1'" and "s.TYPE_STORE = '1'". A test should check that a branch user and a head office user each get the same result from both methods as they do today.